The query window generates AQL that selects compositions from every EHR, not just the current patient's record, so results can include other patients' data. The generated query should be limited to the current EHR through the $ehrUid parameter. Existing tests must expect the new text.

Today QueryStatement always starts the statement with "SELECT c FROM EHR e CONTAINS ". It then adds the COMPOSITION and archetype containment and, only when there are criteria, a WHERE clause. Nothing ties `e` to a particular record. I could add an ehr_id condition to the WHERE clause, but that clause exists only when criteria do, and it would mix record scoping with the user's clinical criteria. A predicate on the EHR itself, `e[ehr_id/value=$ehrUid]`, applies in every case. I also prefer the `$ehrUid` parameter to an inlined id, so the statement text does not depend on which patient is open. Going by the updated doc comment, the query window supplies that binding, but I still need to confirm it actually does.

The blood pressure test should fix both forms: the bare containment query and the one with the `> 100` magnitude WHERE clause. Both should now carry the EHR predicate. The expected text in the test is spaced as `e [ehr_id/value = $ehrUid]`, while the builder writes it without spaces. I need to check how QueryText renders the statement so the assertion compares the right form.